RegisterObserver works, but its locals are named list and list2. These names say nothing about what they hold or why a second list exists, which makes the registration path harder to read. The names should describe their role. The method must keep the same behaviour, including ignoring duplicate delegates.

RegisterObserver looks up the id in observers with TryGetValue. If a list already exists, it appends the action only when the list does not already contain it, so a duplicate delegate runs once per event. Otherwise it creates a new list with capacity 1, adds the action, and stores the list under the id. The names list and list2 hide this: the first is the existing registrations for the id, the second is the fresh collection for a first registration. I'll rename them to actions and newActions. The same tidy-up is happening in neighbouring code, where names like num2, axis and touch2 become descriptive.

This is a rename only. I'm not touching the Contains check, the capacity or the dictionary insert, and I'm not rewriting the method into a different lookup pattern. Keeping the structure identical lets a reviewer confirm that nothing changes except the names. A test should confirm that registering the same delegate twice for an id still leaves one entry, and that a first registration creates the entry.